When the item history shows a change to a history-type field, it prints the field's raw packed value instead of its entries. It should list each entry as writer, local time and text, the way the item display form already renders history fields, so the change log is readable.

FormDisplayItem already knows how to show a history field. For FieldType.History it builds a HistoryEntryList from the stored text and joins each entry's OriginalUserName, its GetOriginalTimestamp in local time formatted "g", and its Text, using vbLf. FieldAction.ToString, which the history uses, only special-cases attachments through FileAttachmentCollection.NamesOf. Every other format, history included, goes through ShownValue unchanged, so history fields print their serialized form. Copying the lambda into FieldAction would leave two copies to drift apart. Instead I'll give HistoryEntryList a shared TextOf(value, separator), the way NamesOf serves attachments, and call it from both places: vbLf for the form, ", " for the change log.

ShownValue has to leave an empty value as "" rather than parse it, so the hHistory check runs only on a non-empty value and comes before the attachments check. A test should merge one typed entry through MergeChanges and assert that the FieldAction string reads "Notes: '' -> 'Ann Smith <local time>, Installed'". The time should be computed from the parsed entry so the test doesn't depend on the machine's time zone.